Registering a consumed folio through CreateNewObject should work on a database where the consumed-folios book has never been set up. It should not fail or leave the folio unrecorded. The book should be created on first use, so folio tracking is complete from the start.

Today CreateNewObject builds a CLS_FolioConsumidoRow with Rfc, RazonSocial, Tipo, Concepto and Fecha = Now, and hands it to m_Book.Save with 0, probably meaning "new record". That assumes the consumed-folios book already exists. On a fresh or partially set-up database it probably does not, so the save fails and no folio is recorded. The increment of FolioConsumidos on the control book comes after the save, so it is never reached. I want the save itself to create the book when it is missing, giving it the title "Folios consumidos", and otherwise behave as before.

The control-book update nearby suggests another approach: look up the table name and skip the work if the name is empty. That suits a counter, but skipping here would silently lose the record. The control-book guard stays as it is. The book wrapper behind m_Book needs a create-if-missing save, and I still need to check that it exists and returns the new id the same way Save does. A test should call CreateNewObject on an empty database and expect a valid Id and a book titled "Folios consumidos". A second call should reuse that book rather than create another.